On the supplier FFB tabs, deleting a palm oil mill record or a collection centre makes the grid reload with the wrong rows. It can come back empty or show another supplier's data, whenever the supplier's id differs from its per-assessment list id. Separately, saving an outgrower without a complete dataset does not clear that flag on the record that is actually saved. Both grids should refresh correctly after a delete, and the saved supplier should carry the right flag.

After a delete, both handlers refill the grid through GetFFBOilMillListAsList and GetFFBCollectionCenterListAsList. They pass the application property APP_PROPERTY_SELECTEDSUPPLIERID. Those lists are probably keyed by the supplier list id, the per-assessment row, and not by the supplier id. The two values come from separate counters (GetMaxSupplierID and GetMaxSupplierListID), so they only match by chance. Once a supplier exists in more than one assessment year, or the counters drift apart, the reload asks for another supplier's rows. The correct property to read is the selected supplier list id. I still need to check where that property is set when a supplier is selected, so it is never null at this point. Calling ToString on a missing value would throw before int.Parse is reached. I am keeping the other parts of the delete flow as they are: loadSupplierFFBData still recomputes the production total afterwards.

In the save handler, the else branch sets CompleteDatasetForOutgrower = 0 on supplierModel. Every other assignment in that branch goes to obajModel, including TotaltCO2etFFB parsed from txtSupEstimatedtCO2. So the zero probably never reaches the update. The fix is to set the flag on obajModel. Tests should seed a supplier whose SupplierID and SupplierListID differ, add and delete an oil mill row and a collection centre, and check that the reloaded list for the list id excludes the deleted item while keeping the others. A second test should check that saving an incomplete outgrower stores the flag as 0.